Calls to the game's singletons are spelled out the long way throughout the codebase. Every access goes through the generic base, as in MonoBehaviourSingleton<ItemsManager>.instance or MonoBehaviourSingleton<Game>.instance, even in classes that have nothing to do with that base. It is noisy, hard to scan and easy to get wrong when copying. Each call site should read the way the singleton is meant to be used, for example ItemsManager.instance or Game.instance, across items, pages, the water meter and the game class itself. Behaviour must stay exactly the same; only readability changes.

Right now the item code reaches its managers only through the fully qualified generic form. Destroying an item outside the menu, picking one up, consuming it and dropping it all call MonoBehaviourSingleton<ItemsManager>.instance, MonoBehaviourSingleton<AudioManager>.instance or MonoBehaviourSingleton<Game>.instance. This covers the position bookkeeping in OnRemoveItemFromPos and OnAddItemAtPos, ConsumeItem, the Pick, Coin and Drop sounds, the profile inventory increment and m_diamondsCount. Game itself derives from MonoBehaviourSingleton<Game>, and WaterMeter from MonoBehaviourSingleton<WaterMeter>. So the static instance is probably inherited, and naming the concrete type reaches the same member. The long form adds nothing except noise.

My plan is a purely mechanical rewrite: every MonoBehaviourSingleton<X>.instance becomes X.instance. I am not adding a helper, a wrapper property or a cached field in each class. Caching would change when the lookup happens and could break if a manager is created later or replaced. Keeping the static access keeps the timing of every call exactly as it is. I also leave the order of calls alone. One case matters most in pickup: the spawner has to be released while the item is still at its world position, before it is reparented under the player's "Spine" bone. Reordering there would release the wrong spot.

The same rewrite has to reach everything else that uses the long form. That means PageGame's level start and end, the respawn loop and the camera pose. It means Game's analytics, fade and UI page changes, including its own self-references such as Game.instance.OnStartGameSession. It means WaterMeter's timing sounds and reads of the progression object. Other files probably use the pattern too and need a search, and it covers GameAnalytics, Fade, UIManager, InputMenus, CameraManager and WaterMeter. Before switching a call, I need to confirm that each of these types actually derives from MonoBehaviourSingleton of itself. If one is only reached through the generic form without inheriting from it, the short name won't compile, and that type should keep the long form.

Nothing about behaviour should move, so the main check is that the project compiles and nothing changes at runtime. A play-through should cover these paths:
- picking up a carryable item, dropping it, and confirming it reparents under the "Items" object
- collecting a coin-type item and seeing that player's inventory count go up
- letting a physics item settle, so OnAddItemAtPos runs after the timer passes 0.1
- destroying a diamond, so m_diamondsCount goes down

If any of these already has a test, it should pass unchanged.